Two credit calculations give wrong results in edge cases. In Schedule G, when the gross contribution is over 300000, the total written back to ak_611_schG_tot_contri is only the excess over 300000 and not the full gross. A gross of exactly 300000 should fall in the 100000–300000 band. In Schedule E, for the 1120 form type, other federal taxes come out as 0 when the 8866 and 8697 totals are equal. They should use the 8697 amount. Both problems understate figures on the return.

The Schedule G credit has three parts: a capped first tier, then the amount over 100000, then half of whatever is above 300000. The problem is in the third part. When the gross is over 300000, the code subtracts 300000 from dblGTaxCrGrossElrevan itself before taking half of it. The credit is still right, because 350000 gives 50000 + 100000 + 25000. But the update that follows writes that reduced variable into ak_611_schG_tot_contri, so the stored total contribution is 50000 instead of 350000. The existing comment records this as a known quirk. I need to fix the behavior, not just describe it.

The fix I prefer is to leave the gross variable alone and take the half of (gross − 300000) in one expression. I could add a separate copy of the gross for the update instead. But then the input would keep a side effect that a later reader could trip over again. Keeping the input unchanged is cleaner, and the comment can then say plainly that the full gross is written back. I also want the middle band to include 300000 exactly, so the band reads (100000, 300000]. At 300000 the band gives 200000. I still need to check what the following branch, the one that sets the over-threshold line to 100000, does at that boundary, so that the two conditions don't overlap or leave a gap. The third tier still starts strictly above 300000, so the boundary value adds nothing there.

In Schedule E, for gstrProductFormType "1120", the code adds the 8611 total and the statement amount to the larger of the 8866 and 8697 totals. It uses a strict greater-than and then a strict less-than, so when the two totals are equal neither branch runs and dblEOthFedTaxElrevan stays at 0. That drops the 8611 and statement amounts entirely. Turning the second test into less-than-or-equal makes the equal case use the 8697 amount, which has the same value anyway. That is simpler than adding a third branch, and the comment should be updated to match.

Tests should check several cases. For Schedule G, a gross of 350000 should give a total credit of 175000, and the value written back as total contribution should be 350000. A gross of 300000 should give 50000 + 200000 with no third-tier amount, assuming the first tier caps at 50000 there. For Schedule E on form 1120, equal 8866 and 8697 totals should produce 8611 + 8697 + the statement amount. The cases where one total is larger should give the same results as before.